When the Stats V2 report fails partway through, for example on the database, date parsing, file access or the PW upload, nothing tells the user. The report simply never appears. The spreadsheet document may also stay open on disk. The failure should be reported with its reason, and the document should be released. The PW log line also prints a wrong file path, and it should log the real one.

Right now GenerateStatsV2 wraps everything in a try with a bare `catch { }`. Any exception ends the method with no trace. The SpreadsheetDocument is a local declared inside the try, so the catch has no handle on it, and a document already created by SpreadsheetDocument.Create stays undisposed and keeps the file open. I'll declare spreadsheetDocument as null before the try and assign it where it is created. The catch can then take the exception, show a MessageBox with ex.Message under a "Report Failed" title, and dispose the document if it exists. The null check matters because the failure can happen before Create, for instance while fetching properties. I'm not deleting the partial file. Releasing it is enough, and the user sees why it is incomplete.

In the PW branch the log appends "\\PS_" + pi + ".xlsx" to filespec. That looks like it already holds the full path, which would produce a doubled name, so I'll log filespec alone. The same silent catch appears in GenerateStats, GenerateSeptic and the project import, so those get matching handling. This file uses the WPF forms MessageBoxButton and MessageBoxImage. A test should force an exception before and after Create and check that a message appears, that no null dispose is attempted, and that the file is no longer locked afterward.